On drop-off tickets, items with the type codes "AP" and "AO" are counted as dry-clean. Their pieces go into the dry-clean count, and their POAmount or OTAmount goes into the dry-clean amount. This inflates the dry-clean totals and leaves the PO and OT totals short, so printed or saved summaries misreport each service line. AP items should count toward the PO piece and amount totals, and AO items toward the OT totals. Both should still count toward the alteration totals as they do today.

In both slip-summing loops in this file, the "AP" and "AO" cases add UnitPieces × Quantity to iCntDC and iCntAL. They add POAmount (for AP) or OTAmount (for AO) to lDCAmount, and ALAmount to lALAmount. The amount field each case reads is already the right one. Only the counters it writes to are wrong. The cause is almost certainly copy-paste from the dry-clean case. The same pattern appears in sibling drop-off files, under names such as dcPcs/dcAmt, shirtPcsDC/shirtAmtDC and DCPcs/DCAmt. One of those files even has a comment stating that AP and AO count toward dry-clean, which is wrong.

The fix is to point AP at iCntPO and lPOAmount, and AO at iCntOT and lOTAmount. The iCntAL and lALAmount updates stay as they are. I'm changing only the target variables, not adding a separate mapping or a new total. That keeps each case's shape consistent with the other cases around it. I still need to confirm that iCntPO, iCntOT, lPOAmount and lOTAmount are declared, initialised to zero and actually consumed where the totals are rendered or saved. If nothing reads them, the corrected sums would silently disappear instead of showing up. The second loop, around line 568, duplicates the first, so both must change the same way. The sibling files need the same correction so that every summary agrees.

A test should build a slip holding one AP item and one AO item with distinct PO, OT and AL amounts. It should assert that the PO and OT piece counts and amounts match those items, that the dry-clean totals stay at zero, and that the alteration totals include both items' pieces and ALAmount.